The help prompt for the lock misbehaves when the player acts while it is playing. Interrupting it can leave the help animation flagged as still running, and interrupted prompts never count toward the limit, so help can keep reappearing. Help should reliably stop after three prompts.

In the NeedHelp coroutine, once guncontrol.metakint > 0 and stopHelp is false, it waits 0.5 s, plays the prompt for either the single or the other lock case, waits 0.4 s, clears guncontrol.helpAnimRun, and only then bumps P, setting stopHelp when P reaches 3. The handler that closes the gun calls StopCoroutine("NeedHelp") right away. If that lands during the animation, helpAnimRun is probably left true, since the reset after the 0.4 s wait never runs, and the P increment is skipped, so an interrupted prompt never counts toward the three.

I'll move the P increment and the stopHelp check to just after the 0.5 s wait, so any prompt that actually starts is counted, and clear guncontrol.helpAnimRun next to the StopCoroutine call so an aborted prompt never leaves the flag stuck. The existing reset at the end of the branch can stay for runs that finish normally. A test should interrupt the prompt mid-animation and check that helpAnimRun goes back to false and that, after three prompts, interrupted or not, no further help is shown.